Summary (aggregated) notifications for an activation are incomplete. When several event logs belong to the same summary activation, the message sent only carries the text and parameters of the last log, so earlier events are lost. Messages with the same action, priority, recipient, subject and header can also be sent more than once. In the per-log elaboration loop, one failing log makes every later log count as failed too. The expiry-date check throws when a log has no Params. The summary should list every log of the activation in order, once per distinct message, and each log should be judged on its own.

In the summary loop, each event log gets the highest ID still to process for its activation (maxIdInAggregateLog). The code then walks the summary messages and recipients, building newFilter through TrascodificaMsgGestionale and adding params entries to listFilter. The send happens only inside the branch where eventLog.Id equals maxIdInAggregateLog. Both listFilter and the per-recipient text are rebuilt from scratch for every log, so by the time the last log triggers the send, only that log's content is left. This is the main bug. The summary is only ever sent at the final log, and nothing carries the earlier logs forward to that point.

My plan is to keep state across the logs loop. I will keep a dictionary of params lists keyed by activation (AttregFw8h), so listFilter becomes the same list for every log of that activation. I will also keep a dictionary of accumulated text keyed by activation and recipient template. When a log's text for a recipient is built, I prefix whatever was gathered for that key from earlier logs. That way the earlier events come first. I considered concatenating straight into the shared dictionary. The problem is that within one log, several messages can resolve to the same activation and recipient key, and each would then prefix the already-extended text again. So I will collect this log's texts in a local map and merge them into the shared one only after the log is fully processed. Every message inside a log then sees only the previous logs' text.

The duplicate sends come from the final-log branch firing for every matching message. Two messages that agree on IndAzione, IndPrior, Msgdest, Oggetto and Intestaz produce the same outgoing notification. A per-log case-insensitive set of those fields as a composite key, checked just before the header is written, lets me skip repeats with a continue. I still need to confirm that the continue skips only the sending for that iteration, not text building needed later. The text accumulation sits before the branch, so it should be unaffected.

The order of the prefixed text depends on logs being iterated in ascending ID order. That is probably true, since the max-ID check already assumes it, but the query ordering still needs a look. Keys use the recipient template string, so differing case or whitespace would yield separate keys. That matches how recipients are treated today.

Separately, the elaboration loop over LogEventoGestionaleFW sets errInElab but never clears it. After the first failure, every later log inherits the error. I will reset it to false at the top of each iteration. IsMessageWithExpiryDate calls GetParameterValueFromParams unconditionally, and that throws on null Params. Its doc even states that it throws. I will return false early when indAzione is not 2 or Params is null. That also avoids parsing Params for actions where the result cannot matter. I will update the summary comment to say that a null Params gives false.

Tests should cover several cases. Three logs on one activation should yield a single summary whose text holds all three transcoded parts in ID order, with params rows for each log. Two messages sharing the grouping fields should produce one send. Two messages differing only in subject should produce two sends. A failing log followed by a valid one should leave the valid one processed normally. An action-2 log with null Params should return false without throwing, and a non-empty DATA_SCAD should still return true.